Building heights from OSM tags such as "12.5" are lost when the app runs under a locale that uses a comma as the decimal separator, like German. The same data should give the same heights on every machine, whatever the system culture.

Right now the building reader takes the "height" tag as a string and calls double.TryParse with no culture given, so it uses the current culture. OSM writes heights with a dot. Under de-DE, "12.5" is not read as 12.5, so the height comes out wrong or stays null depending on the culture. Under en-US it happens to work, which hides the problem.

The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. That makes the dot the decimal separator everywhere, and I need a System.Globalization using for it. I won't try commas or units as fallbacks. Text with units or a comma still fails, and height stays null, as the comment says. A test should switch CurrentCulture to de-DE, read a way tagged "12.5", expect 12.5, and put the old culture back in a finally block.